The hand-built test scenes are missing pieces that the game code relies on, so several behaviours cannot be tested. The `load` command cannot set the jumbo option, so the big-head cutscene path in Robot1 cannot be reached. The start screen has no working speedrun button. The saw in Robot3 moves but never hurts Robutt, so losing lives to it and the second loss splash cannot be tested. The coin refill header and label start visible, though they should start hidden. Each of these should behave as it does in the real game.

The scene builder takes options from the `load` command through `Scenes.Options`, and `Option(key, default)` reads them when the level's rules are set up. Today only `players`, `start` and `gametype` are read into `rules`. So `load Robot1 jumbo=2` has no effect, and the level always runs with the default jumbo value. I will parse `jumbo` the same way, with a default of "0", so that the level starts as it does now when no option is given. `Options` is already cleared after setup, so the option lasts for one load only. Like the other options, a value that is not a number will throw from `int.Parse`. I leave that as it is, to match the existing options.

The start screen wires up the speedrun switch but has no button that starts a run. I will add a `SpeedrunButton` as a `LevelSelector` with `LevelName` set to "Robot1". The existing `Button<LevelSelector>` helper already does this for `PlayButton`. A test can then click `SpeedrunButton GoToLevel` and check that the scene is Robot1, in place of loading the level directly.

The saw in Robot3 has a tag, a `PathMovement` and a blade sprite, but no collider and no damage. Touching it does nothing. I will give it a `CircleCollider2D` with radius 1 and a `DamageOnTouch` with `DamageCaused` of 100. That is probably enough to use up Robutt's health in one hit, so each touch costs a life. The test should place Robutt on the saw at x 25. It should check that one life is lost and no more while it stays there. After a second touch with no lives left, it should check that `LevelLossSplash2` shows and not `LevelLossSplash`, and check the `buzzkill` and bonus-mode prefs.

The coin refill script gets its `Coinheader` and `Coinlabel` from `Label`, which always creates active objects. `Obj` already takes an active flag, so I will add an `active` parameter to `Label`, default true, and pass it on. Then the two coin labels can start inactive while every other caller stays the same. That is simpler than turning them off after they are made. It also matches how `Obj` is used elsewhere.